The launcher tests only cover one thing: that the middle button opens the launcher on the hot-keys layer. Nothing checks the other behaviours people use every day. Those are double-press key triggers, the wheel up-down-up pattern, panning by moving the mouse, closing with Escape or the same hot key, entering folder and gate chips and coming back with Backspace or Home, launching a file chip, narrowing with a keypad digit and widening with minus, and the right-button ring menu with its back and edit commands. I want tests for each of these so that regressions in the launcher show up before users hit them.

Right now the one launcher test starts the host on the tutorial and calls `host.OnTrigger` with the middle-button shape directly. It runs a single `Application.DoEvents()` and then asserts the launcher is visible on layer "20260101000000". That skips the real input path. `TrayHost` receives input through its `Capture` events (`OnKeyDown`, `OnMouseDown`, `OnMouseMove`, `OnMouseWheel`), and those handlers are private, so a test cannot drive them. I make them public. They keep their `Handles Capture.*` clauses, so the live wiring is the same. This lets each test go through the same decision logic that a real key or wheel event reaches, including `IsDoublePress` and the ↑↓↑ wheel pattern.

The shared helpers belong with the existing `Running` class. `Pump` loops on `DoEvents` with a short sleep until a condition holds or three seconds pass. Much of the launcher animates: zoom effects, and layer changes that only land once the effect settles. A single `DoEvents` would make these tests flaky, so most assertions about state after an action go through `Pump`. Where the next step needs the zoom to be finished, I first pump until `CurrentEffect.CurrentZoom` is `ZoomLevel.None`. `Launcher()` builds on this: it opens the launcher through `OnMouseDown` with the middle button and waits for that settled state. The first test then becomes a check of exactly that helper.

For interaction on the launcher form, `Click` and `Type` call the protected `OnMouseDown`/`OnMouseUp`/`OnMouseClick` and `OnKeyPress` through reflection. `Click` aims at the centre of the form. I considered real window messages, but calling the protected handlers is what WinForms does with the message anyway, and it needs no desktop focus. Instead of hit-testing coordinates, the tests set `Focus` on the chip they want. This keeps the tests independent of layout. `Input` builds `MouseCaptureEventArgs` with named optional fields, so each call states only what matters.

The cases I want pinned down are these. A control double-press opens the launcher only on the second press, and the first press alone leaves it hidden; I send left then right control, so I am probably relying on both mapping to the same trigger. The wheel opens the launcher on the third turn, not after two. Moving the mouse 30 pixels right of `AnchorPoint` shifts `PanX` by 30 times the layer's `Scale`. Escape closes the launcher, and so does pressing the middle button again. A folder chip at (1,0) expands into an `EndPort` listing FirstTutorial.lys, and backspace returns to the start layer. A gate chip at (2,0) enters "20260101000001", and Home returns. A file chip runs its target.

Keypad narrowing needs enough chips, so I fill columns 0–3 and rows 2–5 and call `RefreshView`. I then pick the fullest `GridCell`. The digit maps by keypad layout, cell index plus one, so a digit pushes one entry onto `ViewStateHistory` and minus pops it. The right button opens a context-menu graph. Its Backward entry restores the start layer, and its GotoConfig entry shows the editor focused on the same chip. I hide the editor afterwards so it does not leak into other tests.

Edge cases remain. The file-launch test writes a shell script into the temp directory and marks it executable with chmod. That assumes a Unix-like runner, and I should check it against the CI environment. It also leaves the marker and the script behind. The chip positions (1,0) and (2,0) depend on the tutorial's content, so changes to the tutorial layers will break these tests, and that is probably the intent.